Several checkboxes on the camera control form (strobe delay enable, shutter enable, shutter open/close, manual strobe enable and manual strobe active) do not change the camera. Toggling them only issues read requests. For three of them the register value is also inverted, with 0000 sent for "enable". Each toggle should write the register, with checked meaning 0001 and unchecked meaning 0000.

Two smaller problems also need fixing. The common gain slider can be handed a value above its maximum, which it cannot display. The initialisation flag stays set unless one particular branch runs.

Each of these checkbox handlers is guarded by `read_grp_flag`, so it only acts on a real user toggle. Once past that guard, every one of them calls `SerialFunctions.strings.ReadCamera` with a register address and a four-digit value, and a read request never changes a register. The two manual strobe handlers already pass 0001 when checked and 0000 when unchecked, so they only need to switch to `WriteCamera`.

The strobe delay, shutter enable and shutter open/close handlers are backwards as well: they pass 0000 when checked and 0001 when unchecked. Switching to a write alone would turn those features off when the box is ticked. I am switching all five to `WriteCamera` and making checked mean 0001 everywhere. For register 15 I am moving the description strings so they follow the value: 0001 is "Shutter Close-Open" and 0000 is "Shutter Open-Close". Those strings probably only feed logging or status text, but they should say what is actually sent. I am not touching the register numbers themselves. The code used to read these checkboxes back from the camera probably assumes 1 means enabled, and that still needs a look so both directions agree.

In the gain setup, `com_gain` is already raised to `trackComGain.Minimum` when it is too small, but nothing lowers it when it exceeds `trackComGain.Maximum`. Setting a TrackBar's `Value` outside its range throws. I am adding the matching upper clamp as an `else if`, since a value cannot be below the minimum and above the maximum at once. The existing comment says setting `Value` does not raise Scroll, so clamping for display writes nothing back to the camera. A value read back as too high will simply show at the top of the slider.

In the initialisation routine, `init_flag` is cleared only inside the branch that also checks `radDF_8bits_20Mhz`. If that branch is not taken, the flag stays set. Handlers that test it probably keep treating later user changes as initialisation and ignore them. I am clearing `init_flag` unconditionally after that block. I am keeping the assignment inside the branch because it is harmless and leaves that branch's own order of operations alone.

To test this, I would toggle each of the five checkboxes and confirm that a write command goes out on the serial link. Checked should send 0001 and unchecked 0000, with no read request issued. When `read_grp_flag` is set, as while values are being loaded from the camera, nothing should be sent. For the slider, I would feed a gain above the maximum and check that the slider sits at the maximum without an exception. For initialisation, I would go down the path that skips the 8-bit 20 MHz branch and confirm that later user changes take effect.